When matches are aggregated per run group, the resulting peptide pairs do not carry the run group's name as their run group. The name ends up in the state group slot instead, so per-run-group results are mislabelled. Each run group's name should appear as the pairs' run group.

For the Run_Group target, the grouping key in the integrator is just RunGroup.Name. Later the key is split on '_': splits[0] goes to stateGroup, and runGroup is splits[1] when there are two or more parts, otherwise "_". So for a run group such as "G1" the name lands in stateGroup and runGroup falls back to "_". The existing comment even admits that a single key part goes to stateGroup. I could add a special case to the split logic for Run_Group. The smaller fix is to build the key as "_" + name. That gives an empty state part, and the name goes to runGroup. This matches the state_run key shape already used by the combined target. One edge case remains. A run group name that itself contains '_' is still truncated by the split, which affects every target whose key includes that name; I won't try to fix that here. I also need to update the stale comment, which should now name State_Group and Dataset.

The test saves the run result and reopens it with Result.Open. It then aggregates with IntegrationTarget.Run_Group using a CrimpFDR at 0.05. It asserts that PeptidePairs is non-empty, so the check isn't vacuous, and that every pair's RunGroup equals "G1", the fixture's run group name.